When a finger is held still on a menu item on a touch device, the touch path treats it as a release and fires an Up event every frame. A finger resting in place should count as a continuing press, not an Up, so menus behave like the mouse path and no repeated spurious Up events fire.

Right now the touch handling in MenuEvent sets EventState to Move and raises ClickEvent only for TouchPhase.Moved. Every other phase that is not the initial press falls into the final else branch, including Stationary, Ended and Canceled. That branch sets the state to Up and raises ClickEvent. The comment there already admits the problem: a finger held still raises Up on every frame. Any listener that reacts to Up would see a release while the finger is still down.

The smallest fix is to send Stationary down the Move branch as well. A held finger is still an active drag, and listeners probably just re-read the position. I'd rather do that than add a separate stationary state, because that would need changes in every ClickEvent handler. Ended and Canceled stay as Up. The else branch still does not park the object the way the mouse path does, and the comment should describe that accurately. A test should hold a touch Stationary across several frames and check that the state is Move with no Up, then end the touch and check that exactly one Up fires.